The Score statistic sent to the PlayFab leaderboard is meant to be the score from the run that just ended, but game over never stores that score anywhere. Submissions therefore carry a stale or default value instead of the real result, so the leaderboard is wrong.

At game over, GameManager reads TotalScore from FancyQualitySettings, adds Singleton<MonsterManager>.Instance.Score, writes it back, and then stops the music. FancyPlayFab builds its "Score" statistic from the LastScore setting, but nothing ever writes that setting. GetVariable then falls back to the default, which is 0, unless PlayerPrefs happens to hold an old key. The fix is to write LastScore with the same MonsterManager score right after TotalScore is updated. I could pass the score straight to the PlayFab code instead, but that submission probably runs at a different moment, possibly after MonsterManager is gone. Keeping the value as a setting lets it survive scene changes and restarts. SetVariable saves PlayerPrefs at once, so no separate save call is needed. A run that scores 0 still overwrites the previous value, which is correct.

FancyQualitySettings, AudioPlayer and Singleton now live in the global namespace. This file therefore no longer needs the IxviRen.Audio and IxviRen.FancyQualitySettings usings. IxviRen.Extensions is probably unused too, though other files that import these namespaces still need a look. A test should check that after game over LastScore equals that run's Score, TotalScore grows by the same amount, and the value FancyPlayFab submits matches.